In the L5 medic scene controller, nearly every tool-handling coroutine and helper names its local `BaseTool` variable `tool1`, even when the tool it fetches is "tool1_1", "tool2", "tool3_1", "tool3", "tool5", or a loop over "tool"+i. Anyone reading or debugging these methods has to look back at the lookup string to learn which tool a line acts on, and a copy-paste slip would be easy to miss. I want each local named after the tool it holds, with loop locals given a generic name. Scene behaviour must not change.

In `L5MedicContent`, each completion handler fetches a tool from `_UICanver.getTool(...)`, disables its `UGUIDrag`, and either scales it with DOTween, calls `finishTool()`, or runs a completion check. The code works, but the local is called `tool1` almost everywhere: in `enableTool1_1` it holds "tool1_1", in `enableTool2` it holds "tool2", in `enableTool3_1` it holds "tool3_1", in `showTool3` and `enableTool3` it holds "tool3", and in `tool5FinishEnable` it holds "tool5". It also holds "tool"+i inside the loops of `checkTool1_3Finish` and `checkToolFinish`. The name looks like copy-paste left over from the first handler. It is most confusing where a real tool1 is involved: `enableTool1_1` calls `showTool1`, which fetches the actual "tool1" into a local that is also called `tool1`.

The fix is a rename only. Each local takes the name of the string it is fetched with: `tool1_1`, `tool2`, `tool3_1`, `tool3`, `tool5`. In the two loops, where the index changes on every pass, a generic `tool` is better than any specific number. I'm leaving `showTool1` alone, because there `tool1` really is tool1. I considered adding a helper that fetches a tool and disables its drag in one call, since the same pattern repeats, but that would change structure and ordering around the `yield`s. It would also be harder to review than a pure naming fix. Renaming keeps every statement, delay and tween call the same.

A rename inside a method is only safe if the new name clashes with nothing else in scope. Each of these methods declares just one `BaseTool` local. I still need to check that the class has no fields named `tool2`, `tool3`, `tool5`, `tool1_1`, `tool3_1` or `tool` that a local could shadow. If it does, the code would still compile, but readers could be misled about which one is meant. The compiler will catch any rename I miss, because a leftover `tool1` reference would not resolve.

The same pattern appears in the sibling scene scripts. `L2SpaEtcScene` has `enableTool3`, `enableTool6` and `showEyeLensTool`, plus a method that swaps "tool6_1" back to "tool6" using locals named `tool1` and `tool1_1`. `L1CleanContent` has handlers for "tool2" and "tool5". I'll apply the same naming in those files so the scene controllers read the same way. I'm not touching any behaviour there either.

I'm also leaving the comments as they are. They are still accurate: the first loop checks only tool1 to tool3, every tool must exist or the lookup throws, the loop never breaks early, and the five-tool check is the only path that rings the phone. None of that is affected by the rename, and I'm not fixing any of it here.

Since nothing should change at runtime, testing is about proving equivalence. The project must compile with no unresolved identifiers. Then a playthrough of the L5 scene should show the same results. Tool1_1 should shrink and tool1 should appear after water is enabled. Tool3_1 should give way to tool3. Tools 2 and 3 should feed `checkTool1_3Finish`, and tool5 should lead to `checkToolFinish`, with the same delays and with drag disabled on each finished tool. If there is any automated coverage, it should check that `toolFinished` and the `UGUIDrag` enabled state end up the same for each tool as before.